The auto buffer calibration PV span test expects every screen to have a button named "btnOk". That naming came from a shared generic calibration screen that is being dropped. Once the screens get their own buttons, the test will fail even though the flow still works. The test should find buttons in a way that does not depend on one internal control name.

The test helper Find<T> takes the single control of type T whose Name matches the given name, or simply the only one when name is null. Click passes through to it. The span flow clicks "btnOk" on AutoBuffCalRelOpCurrPVSpan, on AutoBuffCalSeq1PVSpan and on SC_Success. "btnOk" was the name the generic CalScreen gave its OK button. With that class going away, the screens that replace it probably leave their buttons without that name, so the lookup by Name would find nothing.

I'll let Find also match on Text. The two sequence screens can then be clicked by their visible "Continue" caption, which says more than an internal name and is what a user sees. For SC_Success I pass no name at all and rely on it having exactly one button. Single still throws on zero matches or on more than one. The risk is that a Name or Text equal to the wanted string, or a second button on SC_Success, makes the lookup ambiguous. A failure there should mean the screen changed. The test should still pin down the TC_CAL_MODE and TC_CAL_STATUS values at each step and the return to StartPVSpanCal.